The validation class keeps its list of forbidden attachment extensions in a field called just `Blocked`. Someone reading the file-check code cannot tell what is blocked without scrolling up to the declaration. The set sits next to `ArchiveExtensions`, and the two should read alike. The name should say plainly that it holds file extensions. Validation behaviour must not change.

The file check in `InputValidation` confirms that the file exists, rejects anything over `MaxFileSize`, and then tests `info.Extension` against a case-insensitive set called `Blocked`. If the extension is in that set, it throws "Файлы этого типа запрещены." Archive extensions then go to `ValidateArchiveWithoutPassword`. The neighbouring set is already called `ArchiveExtensions`, so the bare `Blocked` stands out and says nothing about what it contains. I'm renaming it to `BlockedExtensions` so both sets follow the same pattern. This pass is about readability, as with the comment cleanups elsewhere.

The field is private, so the rename only touches its declaration and its one use in the file check. I'll search the class for any other reference. The set keeps the same contents and the same `StringComparer.OrdinalIgnoreCase`. The doc comment above it still applies: because it matches against `FileInfo.Extension`, only the last suffix counts. Existing tests should pass unchanged. If I add a test, it should pin down the behaviour the comment describes: "report.pdf.exe" is rejected, "script.exe.txt" passes this check, and an upper-case extension such as ".EXE" is still rejected.